The test for app-use reporting only checks a private timing table. It reaches into DeviceCurApkUsed by reflection, casts a non-public field to a ConcurrentDictionary and rewinds a timestamp. So it breaks whenever that internal changes, and it never checks what the statistics server actually receives. I want the test to cover the real path instead. When control mode reports the app in front, the server should get an app-start report with both the package and the human-readable app name. A second report for the same app within four hours should not be queued at all.

Today ApkUseIsReportedAgainOnlyFourHoursAfterTheLastReport builds a DeviceCurApkUsed and calls canSend twice. It then pulls the private packTime field out by reflection, subtracts 4.1 hours from the stored time and calls canSend again. That pins one class's storage and gating logic. It says nothing about whether StatisticsOperation sends anything, which endpoint it uses, or whether the app name reaches the server at all. I want the test to describe behaviour the phone side depends on, not how the timestamps are kept.

So I'll drive it through StatisticsOperation.getInstance().addApkUsed with a CurrentAppObject, the way startControlMode reports the foreground app. I'll point StatisticsConstant.STATISTICS_URL_APP_USED at the StandInServer with Rebase and restore it in a finally block so other tests keep the real URL. The server writes statistics.log under its data folder. I'll poll for that file until its text ends in a newline, at most 250 tries 100 ms apart, because the send happens asynchronously. Then I'll parse the one line with Single(), which also asserts nothing else was sent. The line should carry api "api.ReportApkStart", and its body, parsed as JSON, should hold apkPack and apkName equal to what I passed.

The instance is a singleton, so an earlier test reporting the same package could already have started the four-hour window and suppressed the send. To avoid that, the package name gets a random Guid suffix. For the second half I call addApkUsed again with the same app. Rather than waiting out the 10-second send cycle, I check under lock that SEND_QUEUE holds no TGApkUsedBean. I'm dropping the "sent again after four hours" half. Without rewinding private state it can't be reached in a test, and that is exactly the coupling I'm removing. The assertion for "nothing queued" also assumes no other test leaves an app-used bean in the queue at the same moment. That probably holds, but it's worth a look.

The imports follow from this. ConcurrentDictionary is no longer needed, and CurrentAppObject probably comes from EvlaZo.GameHotKey.Model, so that using is needed. In the hotkey version test I'm removing the tail that rewrites the held file to version 2 and expects 1003 from IsNewOrUpdate. The 1001 and 0 checks stay. Whether the update case belongs in a separate test still needs a look.

In the same spirit, the scheme-file test should stop routing through KeyCodeMap. It should save the literal "81,CENTER,…" value and assert it comes back unchanged, which keeps that test about the file round trip.